The football pitch's ball is currently registered under the UID that the server push carries. Other code, such as the ball controller, looks the ball up under a fixed name. When the two keys differ, the ball can go unfound, or a second ball can be created. The ball should always be registered and found under the one name the controller uses, so pitch pushes and ball control act on the same entity.

When a pitch push arrives, the handler calls GetEntityByNetID(push.Ball.Uid). If nothing comes back, it creates a FoorBall entity at the pushed position, mapped with MapPos2Float at a height of 0.32, under that same UID. It then looks the ball up again to read its FootBallCom. FootBallControll, though, refers to the ball by its own name, FootBallControll.FootBallName. The push's UID is probably not guaranteed to match that name. In that case the controller never sees the ball this handler made, and a controller-created ball would not be found here either, so a duplicate would appear.

I will use FootBallControll.FootBallName as the single key for all three calls: the lookup, the creation and the second lookup. That way the ball's identity no longer depends on what the push sends. Position still comes from push.Ball. I could keep push.Ball.Uid and make the controller use it instead, but the controller already owns a stable name, and there is only ever one ball. I still need to check whether anything else reads the ball by push.Ball.Uid. A test should check that after a push, exactly one ball exists and it is reachable by FootBallName.